The release-note UI test for a zero amount, ZeroAmount_IsReported_AndTheItemStaysOpen, is skipped. It races with the background work that AmountChanged starts. SaveItem can run and return while IsRunning is still being set, so a Save tapped right after entering an amount may act on the previous amount. This is a real app bug and not only a test problem. A user who taps Save quickly could save the old amount. I want Save ignored until the amount has been taken in. I want the zero-amount test running again and checking the actual Slovak message. Tests also should not leave popups open for later tests.

Today AmountChanged returns early if IsRunning is set, but it only sets IsRunning = true inside the Task.Run lambda. Between the check and the moment the thread-pool task starts, IsRunning is still false. A SaveItem command that runs in that gap does not see the flag and proceeds with the old lc_AmountEntered. That is the race the skipped test describes. The fix in the view model is to set IsRunning before starting the task, right after the guard. The guard and the set then happen together on the calling thread, and both a second AmountChanged and a Save tapped meanwhile see the flag. I assume SaveItem checks IsRunning, since the skip note implies it, but I will confirm that. I am not adding a lock or semaphore. The handler is probably invoked on the UI thread, so moving the assignment is enough. The existing try block presumably clears the flag when the work finishes, and I should check that it still does on every path.

In the test file I can drop the Skip. The test already waits for !lc_Item.IsRunning before executing SaveItemCommand, and with the earlier set that wait now covers the whole operation. I will tighten the assertion from "some message" to the exact text "Je potrebné zadať množstvo.", so a different error cannot pass as the zero-amount report.

Both message-checking tests leave a popup on the stack. The setup already clears popups inline before loading a new App. I will pull that into a z_ClosePopups helper, use it in setup, and call it at the end of both tests so nothing lingers between tests. The test should still pin that the item page stays current and ReleaseNoteItemModel_List stays empty.